The CRUDListView test covers filtering, rows and export, but several paths are unchecked. Nothing verifies that the breadcrumb drop-down requests its rows in the breadcrumb context. Nothing checks that picking "<Neu>" in the list selector and cancelling the name dialog returns to "Standard" and reloads the list without leaving it stuck loading. Nothing covers a PopulateList handler that never sets Items while UpdateColumns is subscribed. That case should show the "<Keine Einträge gefunden>" row, and the breadcrumb menu should offer no entries. These paths break quietly, so the test should cover them.

The existing CRUDListView_filters_and_rows test builds a list of 1200 people, exercises filtering and checks that "Alle exportieren" writes 1201 lines. A second block covers row colouring. None of it touches the breadcrumb drop-down, the list selector combo box, or a PopulateList handler that returns no data. Each of these has its own branch in CRUDListView, and a mistake in any of them would go unnoticed. Examples would be the wrong ListItemArgs context, a cancelled dialog that leaves the selector on "<Neu>", a loading counter that never returns to zero, or a null dereference when Items stays null.

The breadcrumb menu is filled by a private handler, breadcrumbNavigation1_PopulateMenuStrip. Opening a real drop-down from a test is fragile, so I fetch the method once by reflection at the top of the test and invoke it directly. I pass the BreadcrumbNavigation's Root and a null second argument. In the populated case I subscribe to ListItem, collect each a.Context, and assert that the distinct set is exactly ListItemContext.Breadcrumb. In the empty case the method's return value is a List<Breadcrumb>, and I assert it is empty. That is the "no drop-down entry" expectation.

For "<Neu>" I read the private cbCheckBoxes ToolStripComboBox and the private loading field by reflection. I register a modal hook that cancels the FormInputDialog, then set the combo's SelectedIndex to 0. After check(), the selection should be index 1, which I take to be "Standard". The list should also populate again: I wait until the PopulateList counter is above zero and loading is back to 0. Both conditions are needed, because a reload that starts but never finishes would leave loading non-zero. I wait with waitFor and do not assert immediately, because population is asynchronous.

The null-Items case uses a fresh form. Its PopulateList handler does nothing, and an empty UpdateColumns handler is subscribed, since that is the combination that probably takes a different route than the plain empty list. After Populate(), the wrapped ListView should hold exactly one item whose text is "<Keine Einträge gefunden>". Each block also ends with Assert.Empty(errors), so any exception routed through ExceptionHandler fails the test.

These assertions rely on private member names and on index 0 being "<Neu>" and index 1 being "Standard". If those change, the test breaks loudly, which is acceptable here. The accompanying tests elsewhere cover neighbouring behaviour: ComboBox.UpdateVar falling back to the first item and writing null after Clear, and an AsyncWorker ready callback that throws running only once. That last one matters because a retried callback could also show up as repeated population here. The new using for SELTARIX.Components.Args is needed for ListItemArgs.